The small registry-query sample builds its request and then casts the request's payload back to get at the query it just created. That round trip is awkward and clutters the example. It should read straightforwardly, with the query built once and used directly. The printed output must stay the same.

Right now the program builds an SCPREQUEST for SCP_DATATYPE.REGISTRY_ACCESS and creates the COMSET_REQMANAGER inline inside the object initializer. It then pulls it back out with a cast, `(COMSET_REQMANAGER)request.ScpData`, only to print its regBaseFctName and inputParams. The cast adds nothing: we already know the concrete type because we just constructed it. If ScpData's type or setter ever changed, the cast would fail only at runtime instead of being obvious in the code.

I'll flip the order. First construct the COMSET_REQMANAGER with RegBaseFunctions.RegQueryValue and args[0], args[1] into a local. Then assign that same instance to ScpData. The earlier check on args.Length stays as the guard, so indexing is unchanged. Nothing else needs to change. Behaviour should be identical, and a quick run with two arguments should print the same data type, function and inputs lines as before.